Any restart counter above 50 is thrown away when settings load and comes back as 20. The settings dialog accepts values up to 1000, so a user who sets 200 silently gets 20 at the next start. The whole range the dialog allows should survive a reload.

ReadSettings reads the RESTARTSW value into val and sets it to 20 if it is below 1 or above 50. It then assigns the result to RestartSWCounter. WriteSettings stores RestartSWCounter as a DWord without checking it. So the stored value only becomes 20 after the next save. The bug is that the bound of 50 does not match the dialog's range of 1 to 1000. Any number between 51 and 1000 that the user enters is accepted, saved, and then replaced on the next load. I keep the existing check and raise its upper bound to 1000. I do not drop the check, because a hand-edited or damaged registry value still needs a fallback. The fallback of 20 and the lower bound of 1 stay the same.

The comment in WriteSettings that says "1 to 50" has to become "1 to 1000" so the two places agree. I should also confirm where the dialog's limit is defined, so both stay tied to 1000. A test should check that 1 and 1000 load unchanged, and that 0 and 1001 load as 20. It should also check that 51 and 500 now load as stored. Finally, saving after loading an out-of-range value should write 20.